When a player goes from not picked (or reserve) back to being a regular, the sidebar button turns green again but keeps showing "NOT PICKED" or the reserve text instead of its own title. This happens in both the career sidebar and the multiplayer sidebar. Whenever the player is a plain regular, the button should return to its normal localized title, for example "Play" in multiplayer, so the UI does not show a stale status.

At the start of UpdateUI, the base sidebar resets the reason lists and sets the button colour back to buttonGreenColor. It only writes labelButton.text in the Unconvocable and reserve branches. For ConvocableRegular it never touches the label, so text from an earlier refresh stays on the button. The multiplayer sidebar has its own early path that also resets only the colour and clears covocationInfo. The cause is that the text is overwritten by hand and nothing puts it back.

I'd like the label reset to sit next to the colour reset, so that both start from their defaults and each special branch overrides them. That is better than adding an else branch for the regular case, because the multiplayer path never reaches those branches. UILabelLocalized already knows its key, so calling setKey(labelButton.dictionaryKey) restores the localized title without hardcoding a string for each sidebar. I'll do this in both places and update the summary and the inline comments to match. A test should set the multiplayer button's key to "Multiplayer-PlayMatch", make the player injured, and check for "NOT PICKED". It should then heal the player, refresh with PLAY_MATCH, and check that the text is "Play" again.